The drop-down button misbehaves in several situations. Its automation peer fails when the button has no drop-down content. The menu's Opened and Closed handlers can fire twice when the menu exists before the button loads. Rebuilding the menu for non-menu content can fail because the content still belongs to the old menu. Each case should just work: no children, one handler call, a clean rebuild.

DropDownAutomationPeer.GetChildrenCore always wraps _dropDownButton.DropDownContent in a new FrameworkElementAutomationPeer, even when that content is null. Constructing a peer over null probably throws, so automation tools break on a button without a drop-down. I'll return null in that case, which the base class treats as having no children, and update the summary to say so. In the loaded handler, Closed and Opened are subscribed with +=. If the ContextMenu was already built and wired before loading, or loading happens more than once, the handlers stack. Doing -= before each += is the simplest idempotent pattern. It avoids tracking flags, and removing a handler that was never attached does nothing.

In the rebuild branch for content that is not a menu, a fresh DropDownButtonMenu is created each time and given the content as its only item. The previous menu still holds that element as its logical child, and an element can have only one parent. So when the old menu is a DropDownButtonMenu, I clear its ItemsSource first to release the content. I'm assuming the content is attached through ItemsSource; that still needs a look at the initialization code below. Tests should check four things: the peer returns no children for null content, Opened and Closed each fire once after load with a prebuilt menu, handlers are not duplicated when load runs twice, and rebuilding twice with the same UIElement content succeeds.